When a WMPS operation finishes, the value this code reports through UpdateOperationAsync comes from a lowercase OperationStatus.completed and OperationResult.success/error. The other operation paths report differently. Every path should report the same completed step and success-or-failure codes, so operation tracking reads results consistently.

Right now this method closes the operation by calling UpdateOperationAsync with OperationStatus.completed and, depending on operationSucces, either OperationResult.success or OperationResult.error. The sibling paths are being aligned on a shared set of values. One is the delete-on-all-servers flow, which passes OperationStatus.Finished with Success/Failure. Another is the install flow, which casts OperationStatus values to int. The set they share is OperationStep.Completed for the step and the telemetry model's Wmps Const.OperationStatus for the outcome (Succes/Failure, with that spelling). The mix means callers pass inconsistent enums and spellings for the same meaning.

I'll alias Const from Renvolia.Watchdoc.Printing.TelemetryModel.Wmps, like the other telemetry types, and pass explicit int casts. That matches what the other call sites will pass. I'll use the shared constants rather than keep a local enum per file, because the status read back in AwaitForOperation is compared against (int)Const.OperationStatus.Succes. So the written and read values have to come from the same source. A test should check that a successful run records Completed with Succes, and that a failed run records Failure.